We have no end-to-end check that a cow and a bull can actually mate through normal play. A player should be able to spawn both from the cheat console, feed each a Kiki Nut while it follows, and get a pregnant cow. That cow must stay female. The mating flow spans several systems, so a scripted regression test is needed to catch breaks in any of them.

The other tests around here already drive whole sessions through Run.Script, starting from Run.QuietNewGame and using Run.Cheat and Run.Walk. So I'll write this one the same way rather than setting creature state by hand. That way the test covers the real feeding and following path. The script grants two Kiki Nuts and spawns a cow. It has the cow follow, then feeds it with Z while the mouse sits away at 720 60. Next it right-clicks the cow under Following Pets to leave it, and walks the player east with "D" so the bull won't end up right on top of it. Then it spawns and feeds the bull and waits two seconds. The feeding steps are the same for both animals, so a small local helper can build them from the pet name.

The calf's sex roll is random, so I'll seed Random.InitState(6). With that seed the roll picks the father. This guards against the cow's own gender being overwritten by the child's. The assertions should check three things: "Baby Genetics" appears in run.Output, the CreatureStats named "Cow(Clone)" has isPregnant set, and its gender is still "Female". The timings in the script are guesses and may need tuning.